When a ship is spawned for a player, it has to be given that player's identity. That means the player node, the restored stats, and the chosen ship skin, avatar, avatar skin, weapon, weapon skin and ship tier. Today this setup is written inline inside the lives spawner's spawn handler, so no other code path can give a ship its user in the same way. We want this one setup to be reusable from elsewhere, for example when a ship needs to be handed to a user outside the normal spawn path. Spawned ships must behave exactly as they do now.

Today OnSpawnableSpawned in LivesSpawner pushes the user onto the ship inline. After broadcasting "PlayerSpawned" to all listeners, it sends "SetPlayerNode" and "RestoreStats" with the PlayerNode to the spawned object. It then sends the five integer messages for skin, avatar, avatar skin, weapon and weapon skin, read from node.Metrics. Last, it calls BroadcastMessage "SetUserShipTier" with DontRequireReceiver so Unity does not log an error when nothing handles it. All of this lives inside an override tied to the spawner instance, so other callers cannot reuse it without copying the messages and risking drift.

I plan to move exactly this sequence into a public static method on LivesSpawner that takes the spawned GameObject and the PlayerNode. Making it static fits because it uses no spawner state, only the object and the node, so other code can call it without holding a spawner. The parallel refactor in NetworkObject, which gathers the node metric assignments into SetPlayerNodeInfo, follows the same idea: one place fills the node, and the other applies it to the ship.

The order and options have to stay as they are. SetPlayerNode and RestoreStats, and the ship skin message, are sent with the trailing true flag. The avatar and weapon messages are not. The tier still goes out through BroadcastMessage with DontRequireReceiver. Node is a class, so passing it by value into the helper and then by ref into Messenger should not change anything the receivers see. The metric fields are still passed by ref as before. The call has to sit where the inline block was: after "PlayerSpawned" and before node.ApplyAllTech(). Tech application probably depends on the node and stats already being set on the ship.

The spawn path itself needs no other change. Any new caller, which may be in files I still need to check, must supply a node whose Metrics are already filled in. A test should spawn a ship through LivesSpawner and check that the ship's components receive the same node, stats, skin, avatar, weapon and tier values as before. A second test should call the static method on an existing ship object and see the same result. It should also check that a ship with no tier receiver logs no error.